The camera model's display update should follow the rotation names the camera launcher actually passes: none, 90, 180 and 270, as turns from landscape. It currently expects landscape/portrait names, so launcher code cannot drive it. The video must keep turning to the same angles as today.

Right now `UpdatePosition` switches on `RotationType.LANDSCAPE`, `PORTRAIT_INVERSED`, `PORTRAIT` and `LANDSCAPE_INVERSED`. They map to `IoTPlayerDisplayRotationAngle` Angle0, Angle90, Angle270 and Angle180. Any other value keeps the initial Angle0. The launcher describes rotation as how far the TV window is turned: none, 90, 180 or 270. So I want a rotation type in this namespace with those members, and the switch should use them. The angle each case produces must not change. None gives Angle0 and the 180 turn gives Angle180. The two quarter turns are crossed: 90 goes to Angle270 and 270 goes to Angle90, just as portrait went to 270 and portrait-inversed to 90 before.

I won't cast the enum to an angle by its ordinal, even though the order invites it. That would drop the crossed mapping for the quarter turns and quietly rotate the video the wrong way. An explicit switch with the Angle0 fallback keeps that clear. I'll update the comment above the switch so it names the new members. Other launcher-facing names, such as marquee options and `None` members in other enums, probably need matching aliases too, and callers still passing the old names need a look. A test should pin down all four values, especially 90→Angle270 and 270→Angle90.